The client tests only check what the client shows when no service is reachable; nothing checks the full path through the protocol bridge. I want a test proving the client shows both customers correctly when the real services are running, so regressions in routing show up.

Right now the test class has one test. It asserts that the shown text is non-empty and contains no "Customer ID", which only covers the failure path. The bridge now runs as a self-hosted console executable instead of under IIS. That executable opens the premium and ordinary net.tcp hosts plus the basicHttp bridge, prints one line, and then waits for Enter. That gives a test something it can start and stop by itself.

I'll launch CustomerService.exe from the test's base directory under mono, with stdin and stdout redirected. Reading that first line is my signal that the hosts are open before I call ShownText(). In a finally block I send a newline and wait for exit, so the ports get freed even when an assertion fails. The test should pin the exact two-line output. Jane Doe, rated Good, should go to Premium, and John Smith, rated Bad, to Ordinary, joined by "\n". That checks the credit-rating routing end to end. The exe probably needs copying to the test output, which I still need to check.